The document settings don't record some document-wide values that layout relies on. Missing are the Word compatibility version, whether the document is kept in an older Word's compatibility mode, the default tab-stop spacing, and whether automatic paragraph spacing follows HTML or Word rules. Without them, layout cannot lay out tabs or auto spacing the way Word does. Store these values and let them be read and set, with sensible defaults.

Right now DocumentSettings only holds the footnote and endnote separator group lists, which are exposed through accessors such as alsp. It has nowhere to record layout-affecting compatibility state. A loader that reads these values from the source document has nowhere to put them, and layout code has to assume them. So I'm adding four private fields, each with a getter and setter. The defaults match a document with nothing specified. The compatibility version is 15, meaning Word 2013 and later. Compatibility mode is off. The default tab stop is 36 points. HTML auto spacing is off, which means Word's 5 points rather than HTML's 14. Plain fields with accessors fit the existing style of the class better than a property bag or a separate options object would.

The one edge case is the tab stop. A zero or negative interval would make tab positioning loop forever or divide by zero, so SetDefaultTabStop falls back to 36 for any value that isn't positive. The other setters take their value as is. The readers, and the layout code that should consult these values, still need wiring, and I should check where they get populated. A test should check the defaults, that the values round-trip through their setters, and that 0 or a negative tab stop comes back as 36.